Resetting a hero's stats does not give back the points the player spent. A reset charges 60 gems and zeroes str, int, dex and con, but the refund to the hero's StatPoint pool does not match what was actually spent on raising those stats. After a reset, the pool should hold exactly the points that had been invested, so paying for a reset never costs the player stat points.

Right now the StatReset branch of Listener works out the refund from mHeroInfo and mXmlInfo. For each of the four stats it calls csHeroInfoManager.StatUsedPoint on the hero's value and the table's base value, and sums the results. Only after that does it fetch the saved record through GetHeroInfo(mHeroKey) and write the zeroed stats and the new StatPoint to it. My understanding is that ButtonActionStatUp charges 1 point per raise and stores the raised amount in the saved str/int/dex/con, so the saved value itself is the spend. StatUsedPoint, measured against the table base, probably does not fit that model. mHeroInfo may also be a copy that is out of date compared with the saved record. Both can make the refund come out wrong.

I want the refund read from the same dictionary that gets written, which is setHeroInfo, with each saved stat returned 1:1. I will compute it after GetHeroInfo by looping over the four stat keys. A key that is missing contributes nothing rather than throwing. The gem charge, the zeroing and the single save of the dictionary all stay as they are. I will update the comment so it states the 1:1 rule and where it comes from.

A test should raise some stats through the normal stat-up path and then trigger StatReset. It should check two things: StatPoint comes back to its value before any points were spent, and all four stats are 0. The test also needs to give the player enough gems to pay for the reset.